The binding helpers cover combos, text boxes and value controls, but not the backup file-list selector. Each form that uses one has to set its browse mode and bind its file list and Enabled state by hand. I want one call that does all of that, so file-list controls are wired consistently across the backup editors.

The binding helper class already has a pattern for each control kind. A helper for a value control calls the private BindEnabled with the control's data property name ("Value") and a member for the source. BindEnabled then binds EnabledProperty to the enabled member, and probably binds the named property to the value member after that. The SelectFileList control from the backup components has no such helper. Its files live in a "FileList" property, and its browser needs a BrowserMode to decide what it picks.

I'll add a static method that takes the control, the source, the mode and the two member names. It sets control.Mode before binding, so the mode is in place before any bound value flows in. Then it defers to BindEnabled with "FileList". Reusing BindEnabled rather than calling Bind twice keeps the Enabled wiring the same as in the other helpers. The other backup controls still need a look to see where they should call it. A test should check that Mode ends up equal to the argument, that FileList tracks the source member, and that Enabled follows the enabled member.